Several local variables in this form class have names that say nothing about what they hold. `myItemNo` and `temp` in DoComBoItemNo and DoItemNo actually keep a shelf number. `result` in DoFullCasePress holds a command code, not a result. `inputNum` holds server send results, not an input count. `tempType` holds the type code sent with a stop report. Anyone reading the error and restore paths has to trace each variable back to find out what it is. Please give these locals accurate names so the code reads correctly. Behaviour must not change at all.

DoComBoItemNo and DoItemNo each declare a string, `myItemNo` and `temp` respectively, and set it from `cf.self_no` just before `cf` is replaced by the result of `GetPDAOrderData`. On the failure path, where `cf` may be recreated as a fresh `Define.cStruct`, that string is written back into `cf.self_no`. So the variable is a saved copy of the self/shelf number that must survive the lookup. The name `myItemNo` wrongly suggests an item number, which is especially misleading in a method that also works with `itemId`. I'll name both `savedSelfNo` so the two methods use the same name for the same job.

In DoFullCasePress, `result` is assigned `Define.cConst.Pcheck_comFil` or `Define.cConst.Pcheck_sptFil` and then passed as the first argument to `GetFullBaseData` and `Confirm`. It is a command/identifier code that goes into those calls, not something coming back. `idCode` describes it better. The return value of `GetFullBaseData` already lives in `tempInt`, so "result" as a name also collides conceptually with it.

In the larger confirm routine, `inputNum` receives the return values of `SendOrderData` and `SendHisData`. The code then checks for a negative value (failure, with `Define.Global.connect` cleared on the history path), 112 (shelf not free) or 111 (shelf does not exist). It is initialised to 0 and reset to 0 before the `isCheck` branch, so in inspection mode the send is skipped and 0 falls through as success. Nothing about it is an input number. `sendResult` states what it is. The same variable is reused across three blocks: the `diatype != 2` order send, the history send, and the later `temptype != 2` order send. Every occurrence has to change, including the reset-to-zero lines, or the build breaks. The compiler will catch any I miss. The variable sits next to `tempStruct` and `tempDouble`, which I'm leaving alone here.

In the stop handler, `tempType` differs from the field `temptype` only by case. That is an easy source of typos, and a later edit could silently use the wrong one. The local is the code sent to `SendStop`: the existing comment says it becomes 5 or 6 for inspection. `stopType` removes the near-collision. The follow-up `GetViewData` call must keep passing the field `temptype`, not the renamed local, and I need to keep it that way.

A pure rename is the right scope. Some of these names hint at deeper issues, such as the duplicated 112/111 handling across three send blocks. Folding that into a helper would be a reasonable follow-up, but it would change control flow in error paths that touch focus and `Global.connect`, so I'm keeping this change mechanical. Companion renames in other forms go along with it: `a` becomes `lotQuery`/`searchFrame`/`mixLot`, `tempForm` becomes `callerForm`, the unit locals become `caseUnit`/`baraUnit`, and `delFlag` becomes `needCheckLot`. None of those touch this file's locals, since this file's locals are all method-scoped.

Testing is mostly a matter of confirming nothing moved. The project must compile. Then check the paths that exercise the renamed variables. A failed order lookup in both item-number handlers should still leave `cf.self_no` holding the shelf number from before the lookup. A send returning 112 or 111 should still show the same messages and refocus the shelf field. A negative history-send result should still clear `Define.Global.connect`. An inspection-mode stop (`temptype` 1 or 2 with `isCheck`) should still send 5 or 6.